When a new title canvas is shown while an earlier one is still on screen, the earlier timer keeps running. It can hide the canvas too soon and fire the newer canvas's completion callback before its time is up. This makes the sequence of skeleton and animation titles advance early or jump around. Showing a new title should fully supersede the previous one, so that only the newest timer hides the canvas and runs its callback once.

Both overloads of ShowTitleCanvas store the callback in the single field m_onFinishedShowingCanvas, set the text, activate titleCanvasImage, and start HideCanvasAfterTime(time) without keeping any handle. The existing comment admits the problem. Only one callback is kept, but every call starts a fresh coroutine. When an older coroutine's wait ends, it probably hides the canvas and invokes whatever callback is stored now, which is the newer one, and it does so early. The newer coroutine then fires again later, possibly running that callback twice.

The fix is to remember the running coroutine in a field, m_hideCanvasCoroutine, and stop it at the start of each overload before starting a new one. Both overloads need the same treatment, because either can supersede the other. I prefer this to a generation counter or a check inside HideCanvasAfterTime because it leaves the coroutine body alone and fits the "one pending callback" model exactly. The comment needs updating to say the older coroutine is stopped.

Edge cases: StopCoroutine on a coroutine that has already finished is harmless, so a stale field is fine. The first call has a null field, which the guard handles. If HideCanvasAfterTime clears the field or the callback itself, that still needs a look, but this doesn't depend on it. A test should show two titles back to back with the second's time longer than the remaining time of the first. It should assert that the canvas stays visible until the second time elapses and that the second callback runs exactly once.